Items loaded from the database into the in-memory Items table cannot be written back. Edits to those rows stay local because the adapter has no update path. Changed item data, such as an interface number, needs to be saved back to the database.

Right now the item read builds `m_daItem` from `szSqlStr` on `m_conn` and fills `m_dtItem` ("Items"). Nothing configures an update path. Any later `m_daItem.Update(m_dtItem)` would have no UPDATE statement and could not persist changes. I'll attach an `OleDbCommandBuilder` to the adapter and call `GetUpdateCommand()` right after the fill, assigning the result to `UpdateCommand`. Hand-writing the UPDATE would hard-code column lists that `szSqlStr` may vary. The builder derives it from the select.

The catch is that the builder needs a primary key or unique column in the result set, such as the interface number. If the select doesn't return one, `GetUpdateCommand` throws inside the existing try, the catch takes over, and the whole item read is treated as failed. I'll document that in a comment. Tests should cover two things: an edited row actually reaches the database through `Update`, and a query without a key column ends in that failed-read path. The code that calls `Update` probably needs a look too.